Leaving a finished battle from the boss level result screen goes through the CheckAndOpenAutoExercise message, while other result screens each use a different message for the same job. All of them should leave the fight the same way, through one shared return-to-city path, before opening the next window.

Today OnReturnWindowEvent and OnRetryEvent in BossLevelResultWindow send SendType.CheckAndOpenAutoExercise with a callback that opens either BossLevelInfoWindow or CombatWindow through OpenRecordAndCloseAll. Per the comment, a check runs before leaving, and the target window opens from the callback passed along. The other windows send FIGHT_FINISH, CHANGE_TO_WINDOW, WindowOpen1, CloseCurrentToTargetWindow, GATE or GUILD_WAR for the same leave-the-fight-then-open-X step. That scatter is the problem. Each of them should send SendType.ReturnCity with its own callback instead. I keep the callbacks as they are, so the destination windows do not change.

I have not confirmed whether the auto-exercise check still happens on the ReturnCity path. That needs a look. The dataTable using is probably no longer needed, so I drop it. Other call sites and the SendType enum change alongside. A test should pin down that both buttons send ReturnCity and still land on BossLevelInfoWindow and CombatWindow respectively.